Delayed room effects in GUIGroundRoom fire at the wrong time. The configured delay is in milliseconds, but it gets truncated to whole seconds, so 1500 ms fires after 1 s and anything under 1000 ms fires immediately. Effects should wait exactly as long as configured.

Right now the code picks timeValue with the int overload of UnityEngine.Random.Range over DelayMinTime..DelayMaxTime. It then hands timeValue / 1000 to TimeMgr.Instance.register. Both operands are ints, so the division truncates. A 200..500 ms range becomes 0 every time, and designers lose all sub-second control. The fix is to divide by 1000f so a fractional seconds value reaches register. That probably relies on register taking a float delay, or at least accepting one. I still need to check its signature. If it only takes an int, the float would not compile, and the timer itself would need changing.

I'm keeping the integer Random.Range and its exclusive max. Switching to the float overload would change the distribution, which this problem doesn't call for. The callback, the false flag and the m_timerUidList bookkeeping stay as they are. A test should pin down that a 1500 ms delay registers as 1.5 s and a 300 ms delay as 0.3 s, not 0.